Several methods in the logic applier code copy a local variable into a second, redundantly named local (doc2, argNamesDict2) only to return it. This adds noise and makes the methods harder to read. The methods should return their values directly, with behaviour unchanged.

In the method that hands back the current LogicDoc, the code reads this.doc into a local, clears the field, checks the local with Err.ensure, and then copies it into doc2 purely to return it. The two methods that build an ArgNamesDict, one by repeatedly calling put and one by repeatedly calling remove with argName.getName(), end the same way, with an argNamesDict2 that only aliases the dictionary being returned. These copies change nothing. They are just clutter, and they make a reader wonder whether the aliasing matters.

I am returning the original local in each case and keeping everything else the same: the field reset, the ensure check, and the Err.errN guard on each argName. ArgNamesDict appears to be immutable, since put and remove return a new value, so there is no mutation or aliasing hazard. Existing tests should pass as they are. A check that the doc getter still returns the doc once, then fails the next time, is enough to confirm it.